The MathOnlyObj tests that check a display command's round trip do not go through the display command at all. They copy the steps that the command handling takes today: adding highlight settings, building highlight objects, inferring types against a stub build index. Because of that, the tests keep passing if the real command path changes or breaks. I want these tests to hand the edited expression to an actual display command, configured the way a user's module would configure it. They should also confirm that the command receives its settings and highlight objects before the result is converted back.

Right now the test class has a private helper, ThroughDisplayCommand. It copies the edited expression and calls SettingExpressions.AddHighlightSettings. It then runs TypeInferencer.Inference over MathCommon.BuildHighlightObjects and finally calls MathOnlyObj.ConvertDisplayObjects. To make the type comparer work it declares an EmptyIndex implementation of IBuildData that returns no objects. The comment on the helper says it acts "as CommandFunctionInfo.BuildExpressionParameter hands an edited expression to a display command". In other words, it is a hand-written copy of production logic. If BuildExpressionParameter gains a step, drops one, or reads the edit mode from somewhere else, this test stays green and proves nothing about what a real command receives.

So I want the test to build a real CommandFunctionInfo for the name f, with a document behind it. I'll configure it the way a module would. Update gets CommandParameters holding an Expression parameter and ExpressionType set to DisplaySettings. UpdateModuleSettings gets an EditModeSetting. Then I call BuildMatchExpression with the edited expression. The handed expression is probably the first parameter of the match expression, since the command's single parameter is the expression. That lets the test exercise how the command actually reads its edit mode and expression type, not my reconstruction of it. One consequence is that the edit mode is passed as the setting value the module uses, NamesSettings.TextMode or NamesSettings.ExpressionMode, not the EditType enum. The helper should stop at the handed MathInfo and not convert it. That way each test can inspect what the command sees and then call ConvertDisplayObjects itself, with whatever highlightFound value CommandProcessor would pass.

I'm not reusing the stub-index approach with a TypesTypeComparer and just swapping in more calls. That would still mirror the pipeline by hand. Going through the command object means the EmptyIndex class and the typeComparer field can go. The document replaces them, and I should check that it gives the command whatever build data it needs.

For the text-mode case, I'll assert the shape of the handed expression before converting it back. Its first parameter should be the highlight object whose own first parameter is a Settings object, Highlight1(Settings(y, Class("big")), ...). Its second parameter should be Settings(2.50, DisplayDigits(3)). Those two checks pin down that the command really receives its settings and text highlight as objects. After that, converting with highlightFound false must give back an expression that IsSameAs the edited one and keeps the single Class("big") style property. For the expression-mode case the behaviour stays as it is. With highlightFound true, as when a result holds both kinds of highlight objects, the round trip must reproduce the edited expression and leave no highlight on it.

Elsewhere, the task-thread test no longer restarts the processor through reflection, and the threads stay ended for later tests. I'll need to confirm that building a command and its match expression here does not depend on those threads running. If queued work runs on the test's own thread instead, these tests should still behave the same.